The ResourceManager methods that take a FileIdType use misleading or inconsistent parameter names. In RequestLoadBundle, InstantiateBundleResource and PreRequestLoadBundle the parameter is called effectType, which suggests these methods only handle effects. In InstBundleRes it is called field, which says nothing about what it holds. Anyone reading or calling these methods has to check the type to see what the argument means. I want every one of these parameters to have the same clear name that matches its type, and the XML doc comment to match. Behaviour must not change.

Four public methods on ResourceManager take a FileIdType as their first argument: RequestLoadBundle, InstBundleRes, InstantiateBundleResource and PreRequestLoadBundle. Each one passes that value straight to ConstHelper.GetPrefabFileId together with the resource name to build a prefab path. Three of them call the parameter effectType, which is probably a leftover from a time when these methods only loaded effects. InstBundleRes calls it field, and its doc comment has an empty param entry under that name. The type is general, and the methods load shared bundles and prefabs from the Resources folder, so the "effect" label points readers the wrong way.

I'll rename all four parameters to fileIdType. It matches the type, reads naturally next to GetPrefabFileId, and is the same across every overload-like entry point. I could leave the names alone and add doc comments instead, but that leaves the wrong word in the signature, which is what IDE tooltips show. A shorter name like type is too vague given the Type arguments the string-path RequestLoadBundle overload already takes. In InstBundleRes the param tag in the XML comment has to change too, or the compiler may warn about a doc mismatch. I'll leave the description empty as it is now.

The one real risk is named arguments at call sites. In C# a rename changes no binary signature and no positional calls. But any caller that writes effectType: or field: will stop compiling. No other files change with this, so I still need to search the project for those named-argument uses before I finish. Inside the methods, every use of the old name has to be replaced. That is just the single GetPrefabFileId call in each method, so the path building stays as it is. That covers the LastIndexOf of "Assets/" in InstantiateBundleResource, the Replace calls in InstBundleRes, and the "#" early return in RequestLoadBundle. None of it touches the renamed identifier beyond that call.

There is no behaviour to test here. The check is that the project compiles cleanly with no new doc-comment warnings, and that existing bundle loading still resolves the same paths for the same FileIdType and name. If there are tests around InstBundleRes or PreRequestLoadBundle, they should pass unchanged. Any that used named arguments would show up at compile time rather than at run time.